The settings page piles up handlers on its SettingsViewModel. Each new view model it gets adds a scroll-to-top listener that is never taken off, so old view models stay referenced and keep firing. I want the page to listen only to its current view model.

Right now SettingsPage subscribes to DataContextChanged. Whenever the new value is a SettingsViewModel, it attaches an anonymous lambda to PropertyChanged, and that lambda calls Pages.ScrollToTop when Section changes. Because the lambda is anonymous, nothing can unsubscribe it. When the DataContext moves to a fresh view model, the old one keeps its handler. That handler holds the page, so each view model and page stay alive together.

I'll move the body into a named instance method, OnSettingsChanged, so the same delegate can be removed. In DataContextChanged I detach from e.OldValue when it is a SettingsViewModel, then attach to e.NewValue. A null or non-settings value on either side is simply skipped. The view model is also gaining IDisposable, so it can drop its own service subscriptions. Who calls Dispose still needs a look. A test should swap the DataContext and then check that a Section change on the old view model does not scroll, and that one on the new view model does.